The payroll formula class CLS_ZENRANOR spells several shared types with an ESPIRIT prefix: the worker parameter CLS_TRABAJADORc, the REGLAMENTO_CONCEPTO values in MOD_TABLAS, and the balance and overtime collections passed to fnAplicaSaldoSyDeducciones. Those qualified names no longer match the types the rest of the solution uses, so the class does not build cleanly against them. The formulas should refer to these types the same way as the other customer formula classes. Every formula must then accept the worker object the engine actually passes, and the PGR1/PGR2/PGR3 splits and saldo handling must give the same results as before.

Every formula in CLS_ZENRANOR has the same shape. Each one takes mTRABAJADOR, mPERIODO and mCONCEPTOS, and its Try/Catch shows any exception in a message box and swallows it. The worker parameter is declared as ESPIRIT.CLS_TRABAJADORc. The gravado split in c_PGR1_PERCEPCION_GRAVADA_ and in the sub that feeds PGR1, PGR2 and PGR3 switches on cnc.Reglamento or mCONCEPTO.Reglamento against ESPIRIT.MOD_TABLAS.REGLAMENTO_CONCEPTO.ALFA_I, ALFA_V and ALFA_S. fnAplicaSaldoSyDeducciones also types mSALDOS and mTIEMPoEXTRA through ESPIRIT.

The other formula classes are moving the same way. CLS_FENDAZO and CLS_CRYSTAL_MOS drop their namespace prefixes. CLS_GALMETOR changes its worker parameter to the bare CLS_TRABAJADORc, and where it checks PagoConfianza it uses gPARAMS02 without the MOD_GLOBAL prefix. Inside CLS_GALMETOR, the local mT was already the unqualified CLS_TRABAJADORc and was assigned straight from the parameter. My reading is that the worker, the tables module and the saldo and overtime collections are now reached by their plain names. The ESPIRIT-qualified spellings probably either fail to resolve or point at a different type than the one the engine passes in. I still need to check the project's imports to confirm which of the two it is.

I will strip the prefix only from those types: the worker parameter on every formula, MOD_TABLAS in both Select Case blocks, and mSALDOS and mTIEMPoEXTRA. CLS_PERIODO, CLS_COLLECTION_CONCEPTOS and mANUALES keep ESPIRIT in this file, because nothing tells me they have moved, and changing them too would widen the change without cause. An Imports alias or a project-wide ESPIRIT import looks tempting. I am avoiding it because it could make the bare names ambiguous where two definitions are both visible. It would also make this file differ from the per-reference style the sibling classes are adopting.

The enum cases are the subtle part. Removing the prefix only helps if the unqualified MOD_TABLAS.REGLAMENTO_CONCEPTO is the same enum that CLS_CONCEPTO.Reglamento is declared with. If they are two distinct enums with matching member names, Select Case would compare underlying integers. It could still compile but silently misroute gravado amounts, or stop routing them at all. So I need to confirm where Reglamento's type comes from.

The worker parameter type matters for the same reason. If the engine calls these formulas by name through late binding, a mismatch would fail at invocation rather than at compile time. That failure probably surfaces as an error in the caller rather than in the message box here, because it happens before the formula's Try block runs. Any caller of fnAplicaSaldoSyDeducciones also has to pass collections of the unqualified types, and subclasses or callers that name ESPIRIT.CLS_SALDOS_COLLECTION need a look. The function names stay the same, so nothing keyed on the c_ names should need changing.

A test should build the solution and then run one worker through the whole formula set for a period. The concepts should include at least one of each reglamento, I, V and S. The check is that PGR1, PGR2 and PGR3 and the gravado totals match a known expected result. It should also exercise fnAplicaSaldoSyDeducciones with AplicaSaldos both true and false, and confirm that no message box fires from a type mismatch.